When validating the response to the GRQ/id packet in this negotiation-phase QI test throws (for example, when a value that should be hex cannot be parsed), the error only goes to the debug log. The report then holds whatever subtests were added before the throw, and nothing says the validation broke. The report should show an explicit failed result for the GRQ/id response with guidance to check the setup and the self declaration form and rerun.

At the moment, ValidateSubTest adds numbered subtests to qITest one after another. The catch block only calls FWAppObj.FWHost.WriteToDebugLogger with the test id and the exception. One known way to get there is the PTMC check: it strips "0x" and calls Convert.ToInt32 with base 16, and that throws on text that is not hex. Once that happens, the subtests added before the throw stay in the report, the rest are silently missing, and a reader can mistake a partial report for a complete one. Rethrowing could abort the whole run. Changing the method's bool return wouldn't surface anything in the report. So I'll keep the logging and also build a QITestResult inside the catch, named from testCase.TestDetailsfromSpecVersion._testID plus " : Verify Response of GRQ/id packet" with 5 as the second constructor argument. I'll mark it TestResult.FAIL, give it a description telling the user to verify the setup and the self declaration form and rerun, and add it to qITest.

Edge cases: the earlier subtests stay in the report, so the failure entry appears after them. If testCase or its spec details were themselves the cause of the exception, building the error result could throw again. That probably needs a look, though the logger line already dereferences testCase. I'll update the doc comment and the comment at the hex parse to match the new behaviour. A test should feed a non-hex PTMC value and assert that qITest ends with a FAIL entry carrying the GRQ/id name and description.